The evidence class for DIN EN 1998 NA DE / DIN 1996 3D carries an unclear "_032" suffix in its name. Code that uses it has to spell out that suffix everywhere. The type should be named plainly, and the export path should keep saving the evidence results as it does now.

The export routine saves the evidence results to a ".bdme" file built from textEditExportPath and textEditExportPrefix. It does this through the static SaveToFile on DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032. If that call returns false, it only logs ExportMsg_NachweisergebnisseKonntenNichtGespeichertWerden and goes on. The class and its constructor are being renamed to drop the "_032" suffix, and SaveToFile and ReadFromFile keep their names but take the renamed type. The building's me field, the viewer and control Init signatures, and the construction sites elsewhere follow the same rename. This call site has to follow too, or it won't compile. A type alias or leftover subclass would leave two names for one type, so I update the reference directly and keep the logging-only failure handling as it is.

One thing needs a look. XmlSerializer derives the root element name from the class name, so existing .bdme files written under the old name probably won't load through ReadFromFile anymore. A test should export and re-import a file and check that the result comes back equal. It should also pin down how an old-format file behaves.